The terminal screen has no end-to-end test coverage. Nothing checks that typing a command and pressing Send reaches the receiver and shows the reply. Nothing checks that a user-defined hot key button takes its label from the name box and sends its value. Nothing checks that pausing the terminal holds replies back until it is unpaused, or that the verbose and JShow checkboxes update the shared settings. Nothing checks that a hot key survives reopening the screen. Add a test for these behaviours without leaving changed hot key or pause settings behind for other tests.

The test class already has helpers for driving a form against a simulated receiver. Rig supplies a receiver and a shared Db, Launch returns a SerialConnection, Host shows a control, Click presses a named control, and Rig.WaitFor polls a condition. The terminal view, TerminalControlView, also implements ITerminalControlView. That interface exposes the command combo text, the terminal text, and the hot key name, value and button text as properties. So I can set inputs and read outputs through the interface, and press buttons by their control names: buttonCommandSend, button1Lvl1, buttonTerminalPause, and the two checkboxes.

The flow I want to pin down starts with sending "$JBUZZER" and waiting for "$>JBUZZER,ON" in the terminal. Next I set the first level-1 hot key's name to "Mask" and its value to "$JMASK". The button text should follow the name right away, and clicking the button should produce "$>JMASK,5". Pause is the subtle part. After one click, Db.PauseTerminal should be true. A "$JUTCOFFSET" should still reach the receiver, which I check with Receiver.WaitForCommand. Its reply must not appear within the short window, so that check is a negative WaitFor that I expect to time out. After a second click, "$>JUTCOFFSET,0" should show up. That confirms the replies are buffered and not dropped. For verbose mode I toggle relative to the current value, because I shouldn't assume the default. The JShow checkbox is expected to start checked, so one click should leave JshowMessagesUpdateEnabled false.

Persistence goes through HotKeyRegistryHandler.Instance, which is a singleton and probably backed by real stored settings. Once the hosted view closes, the stored name should be "Mask". A freshly built TerminalControlView on the same connection should also load "Mask" and "$JMASK" into its boxes. I dispose that second view by casting it to Control.

Because the hot key settings outlive the test, I capture the old name and value before anything runs. A finally block restores them and clears PauseTerminal, so a failed assertion can't leave the shared Db paused or the registry holding test data for other tests. The negative wait costs about a second and a half, which is an acceptable price for proving that pause really holds output back.